When opening a PMU session fails at logon, the manager leaves the created session object alive. A connection can stay open and the object is never disposed, because Close does nothing when the manager is not open. The open path should release anything it created whenever logon does not succeed. A stale logged-on state from an earlier attempt should also not carry over into a new open.

Open creates FSessionObj, assigns it to FSessionIntf, hooks events and connects. Only when logon succeeds does it set FIsOpen to true. On the non-logon path nothing is cleaned up apart from the disposal on a "!" status. Close, ReadPacket and friends all do nothing while FIsOpen is false, so a session that connected but failed logon is left connected and undisposed until something else overwrites the fields. FIsLoggedOn is also never reset at the start of an attempt, so a previous value could linger and feed the success test.

I add a local flag that is set right after the session is assigned. In the branch where logon did not happen, I end the session if FIsConnected is true and dispose the object in a finally block, so disposal still runs if EndSession throws. I don't reuse Close, because it is gated on FIsOpen. I also don't clean up when no session was ever created, for example when the comms app could not be started. I clear FIsLoggedOn at the top of the try block. I should check whether the event handlers need detaching and whether FSessionIntf/FSessionObj should be nulled afterward. A test should fail logon after connect and assert that EndSession and Dispose both run and that FIsOpen stays false.